The shared library the tablet app builds against has updated its status and order-type enumerations. Job, ticket, order and choice statuses now use short single-letter members, and order types use new names. The library also no longer provides the separate Enumeration and IO namespaces. As things stand, the tablet app does not compile against it. The app should build again and keep its current behaviour: dine-in, togo and don't-make cycling, new jobs, tickets, orders and choices, and strikethrough on cancelled orders. Crashes that happen on Java threads should also be reported, not just managed ones.

Right now the main activity fills in new objects using the library's old enum members. A new job gets `Job.JobStatusValue.NEW`. A new ticket gets `Ticket.TicketStatusValue.NORMAL`, both stored on the ticket and passed to `InsertTicket`. Orders are inserted with `OrderStatusValue.NORMAL`, and food choices with `OrderChoiceStatusValue.NORMAL`. The order-type label cycles through `DINE_IN`, `TOGO` and `DONTMAKE` in `lbOrderType_Click`, and the same dine-in or togo choice is set again when the current `AppState` is restored. Elsewhere, an adapter compares order status against `Cancelled` to draw strikethrough text. The modifier screen uses `OrderChoiceStatusValue.Select`. Several files import `TeldaNor.MeldeDor.Library.Android.Enumeration` or `.IO`.

The library changed those names, so none of these references resolve any more. For order types, the new members map clearly: `DineIn`, `TogoWaiting` and `DontMake`. The status enums are now single letters. From how they are used, `A` is probably the ordinary "active" state and `V` the voided or cancelled one. I'm mapping NEW, NORMAL and Select all to `A`, and Cancelled to `V`. Before I settle on that, I still need to check the library's definitions. The risk is that `Select` on choices meant something different from a normal choice, and collapsing it to `A` would quietly change how modifiers are stored or displayed. The `.ToString()` calls on job and ticket status now produce "A" instead of "NEW" or "NORMAL". If anything parses those strings, or a server expects the old text, that needs checking too.

I'm renaming at each call site instead of adding a local alias or translation layer. A shim would keep the old names working, but it would hide the mapping in a second place, and the two would drift apart. The enums already live on the object types (`Order`, `Ticket`, `Job`, `OrderChoice`), which are imported through `Objects`. So the now-empty `Enumeration` and `IO` using directives can simply go. Keeping them would be a compile error if the namespaces really are gone.

The togo label cycle needs some care. The `else` branch resets to dine-in for any value that isn't dine-in or togo. The old `TOGO` becomes `TogoWaiting`, so after a user picks togo, the cycle still moves to don't-make and then back to dine-in. If the library adds other togo variants, they would fall through to dine-in, which is acceptable. The default chosen from `AppState` uses `TogoWaiting` for the non-dine-in states, so it stays consistent with the click handler. The label texts themselves stay as they are.

Separately, crashes on Java threads currently bypass the `AppDomain.UnhandledException` handler set at the top of `OnCreate`. I'm also setting `Java.Lang.Thread.DefaultUncaughtExceptionHandler`, before `base.OnCreate`, to a reporter built from the activity. That way both managed and Java-side uncaught exceptions end up in the same reporting path. I don't want any prior default handler to be lost silently. Whether it should be chained is something to decide when I look at the reporter.

For testing, the first requirement is that the whole project builds against the updated library. After that, a test should check several things. A freshly created job and ticket carry status "A". An inserted order and its choices are `A`. An order marked `V` renders with strikethrough in both the name and price views. Tapping the order-type label cycles DineIn, then Togo, then Don't Make, and back to DineIn. Finally, a deliberately thrown Java-thread exception should reach the new handler.